After reconnecting to a Tiến Lên table mid-hand, an opponent's face-down hand is handled wrongly once they play again. When the hand ends, their face-up cards should replace the face-down ones exactly, with no card backs left over. At the moment, leftover card backs can stay on the table, so the restored board no longer matches the real game.

When the board is restored, each opponent gets `CardsUsedCount = DEFAULT_NUMBER_CARD - remain_cards[i]`, as if the items for cards played before the restore had already been used. But `CardsUsedCount` is also the index into `TurnCardItems`, which picks the next face-down item to fly to the board. After a restore, the face-down items probably stand only for the restored remaining cards. So a nonzero offset takes items from the wrong slots and leaves some backs showing that should be gone. Those stray backs then remain when the hand ends and the real cards open face up. I will start `CardsUsedCount` at 0 on restore, so it counts only items used since then.

Because of that, `RemainCard` can no longer be derived as `DEFAULT_NUMBER_CARD - CardsUsedCount`. After a restore that would give the wrong count, so I will subtract `BoardCards.Count` from the restored value. In a normal full hand both give the same result, and I will rewrite the nearby comment so it no longer states the old formula. The existing restore test already checks that the label reads 7 after Binh restores with 9 and plays a pair. I will extend it to end the hand and check that exactly 7 of Binh's active card items are face up and that none still show the "Back" sprite.